The synthetic iRacing recording that our tests load can only produce a narrow slice of the analysis. It has no wheel speeds or tyre carcass temperatures, and its setup always contains the four dampers and nothing else. Any advice that depends on a locking wheel, on tyre temperature spread, or on setup entries such as tyre pressures, anti-roll bars, brake bias or traction control never appears in a test. That includes the English translation of that advice, so Dutch text can slip into it unnoticed. The test recording should be able to exercise those paths, and existing callers should keep the recording they get today.

The test helper builds a small .ibt file. It holds a fixed channel table (name plus type code) and a per-sample row whose values follow the table order. Today the table ends at the four shock deflection channels, and each row ends with the same shock value four times. The session YAML is assembled in `Write`. After `UpdateCount: 1` it always appends ` Dampers:`, then a loop writes four corner dampers with every damping setting at 40 clicks. Anything in the analysis that reads wheel speeds, tyre temperatures, or setup sections other than dampers therefore has nothing to work with. The English localizer test is the one that suffers, because it can only check the cards this recording provokes.

I am adding four wheel-speed channels, LFspeed through RRspeed, and twelve tyre temperature channels: CL, CM and CR for each of LF, RF, LR and RR. They use the same type code 4 as the shock channels. I generate the temperature names with a query spread into the collection expression rather than writing out twelve tuples. That keeps the tyre-major, band-minor order obvious, and the row values must follow exactly that order. In each row, LFspeed is 0 whenever `brake > 0` and equals the car speed otherwise, so the left front reads as locked under braking. The other three wheels always equal car speed, so only one lock is implied. The temperatures are constant: the left tyres read 80, 85, 92 across CL, CM, CR and the right tyres read 92, 85, 80. That puts the inside 12C above the outside on every corner. I am recording both facts in the summary comment so readers of other tests know what the recording implies.

For the setup I am adding an optional `carSetup` string that replaces the whole CarSetup body. I prefer a raw string over flags such as "include tyres" or "include ARB", because a caller can then write any YAML it needs, such as pressures, last-hot temperatures, ARB options or brake bias, without the helper knowing each section. When the string is null, the body stays ` Dampers:` and the damper loop runs as before. When it is given, the loop iterates an empty array, so no dampers are appended. The caller is responsible for YAML indentation, with one leading space under CarSetup, and I am noting in the doc comment that the default holds the dampers.

Every existing test that calls `Write()` now also gets the wheel-speed and tyre-temperature channels. The analysis will probably produce extra lock or camber observations for them, so tests that assert exact card counts or wording still need a look. The localizer test is meant to run over both the dampers-only recording and one with a full setup, with and without several reported symptoms. Because those symptoms bring setup steps with percentages written as "52.8%", the localizer's "zet … van … naar …" patterns also have to accept a unit directly after the number. The Dutch word list needs growing as well.

The tests should pin down three things. The channel table and the row stay the same length and in the same order. Default callers still see four dampers at 40 clicks. And with a custom setup plus the locking and temperature data, no Dutch words or mixed words survive in the English cards and map hints, and the line-break counts match between the two languages.